Survey results can be loaded per survey, but there is no way to pull the answers of one survey for a chosen set of groups on one specific date. Reports that compare groups on a given day need exactly that slice. Add a way to get those rows (answer, date, group), sorted by group, from a comma-separated list of groups that may be quoted.

The existing loaders such as getRespuestas take a filter string and follow the class's shared-object pattern. That pattern sets rutacn on the shared cn, points cmd at it, fills a DataTable through da, and shows a MsgBox on error. The new query follows the same shape: Respuesta, Fecha and Grupo from ResultadosEncuesta, filtered by IdEncuesta and Fecha and with Grupo in a list, ordered by Grupo and then Fecha. Callers probably pass groups as a string like "'A', 'B'". So I split on commas, trim the spaces and single quotes from each part, and bind each one as its own @g0, @g1… parameter. I only join the placeholder names into the IN clause, never the values. There is a MarcadoresLista helper that builds similar placeholders, but here I want the quote-trimming too, so I build them inline. Because it uses the shared cn and cmd, calls must not overlap.

Edge cases: an empty groups string still splits into one empty part, so it yields a single empty-group match rather than a syntax error. Fecha is compared with equality, so a value that carries a time part matters. A test should seed a few rows across groups and dates. It should check that only the requested groups on that date come back, in group order, and that quoted input works.